When a user changes their report selection between passes, the summary sections for flexure, shear and overall results stay on even after being deselected. The summary sections should follow the current selection like every other section does, so stale summaries stop appearing in the output.

Before reading the selection, the code clears a chain of section flags: showReport2 through showShearResistanceReport. The loop over numSelections then turns flags back on for the chosen numbers. The comment says all listed flags are cleared so that deselected sections get hidden. But showSummaryFlexureReport, showSummaryShearReport and showSummaryOverallReport are not in that chain. Once the loop sets one of them, it stays on for every later pass, even if the user drops it. The fix is to add those three flags to the existing reset chain. Rebuilding the state another way would be a larger change.

The key-based selection path (paramCCReportSelection, ccReportKey) has the same reset chain and the same gap, so it needs the same three flags. A null key array runs no iterations, which should now leave all summaries off too. A test should select a summary section, run a second pass without it, and assert that its flag is false. I still need to check whether any other flag-clearing site exists.